Tests that need to look at objects in the Home scene (their positions, a component's state) cannot do so through the text-based play session. Today each such test repeats the scene setup by hand. The tests need one shared way to start the Home scene on a later run's save, run host commands in this process, and then read the objects directly.

HostSession already builds the save text with LaterSave() and runs commands through Play, but that path only returns printed output. A test in PhoneTests sets up the run inline: it calls SaveState.Fresh, writes LaterSave() to SaveState.File, resets Engine, registers the Home and GamePlay scenes, starts at scene 0, and runs 0.5 seconds. New HomeTests have to read things the commands cannot show, such as the localPosition of items after a page is turned back during its slide, or a UILabel's text. Copying that setup into each of them would be repetitive, so I am moving it into a static helper beside Play. A second helper runs each command through Commands.Run, so a test can check objects partway through and then continue.

The helpers use the fully qualified UnityEngine.Engine, probably to avoid a name clash in this file. They do not reset the engine when they finish, so each test must call Engine.Reset itself. The PhoneTests setup should switch to the helper. Tests should show that positions and labels can be read between command batches.